The continue-recording request sometimes fails to detach its recording-state handler from the phone. Its completion can dispose the activity before the cleanup runs. The unsubscribe should always reach the same phone the handler was attached to, so no handler is left attached after the request finishes.

Right now the task body reads `_services.AvPhone` twice: once to subscribe `AvPhoneOnRecordingStateChangedEvent` before `session.Start()`, and again in the finally block to unsubscribe. The comment there says unsubscribing on every path keeps a timeout or error from leaving the handler attached. But the state change that signals completion can dispose the activity before the finally runs. After disposal, `_services` probably no longer gives the same phone, or any phone. Then the `-=` misses, or throws inside the finally.

My fix is to read `_services.AvPhone` once, at the top of the `Task.Run` lambda before the try, into a local. Both subscribe and unsubscribe use that local. I apply the same pattern to the pause and stop activities so the three stay consistent. Subscribing stays inside its existing branch, and unsubscribing a handler that was never attached is still harmless. A test should run start, pause, continue and stop on one session. Each request should complete with the expected state.